Two problems in the editable list grid. In cell edit mode, a dynamic combo column shows the row's own choices the first time its editor opens. If you close it and reopen it on the same cell, the choices are no longer offered. When grouping is allowed and the rows are grouped, the "Toggle Groups" button does not reliably collapse groups that are expanded. It should collapse all groups when any are open, and expand them again on the next click. Both should behave predictably, and tests should cover them.

The CustomRowCellEdit handler assigns the shared dynamic combo's item list only when the event comes for a different cell from the last one handled. It tracks that cell with prev_custom_cell_edit_row and prev_custom_cell_edit_col, where the column is held by its visible index. When the event repeats for the same cell, nothing sets e.RepositoryItem. The column then falls back to whatever editor it has by default, so the second time the editor opens on that cell the row's choices are gone. Skipping the rebuild is fine, because the combo still holds the right list. The fault is that it is not handed out at all.

The smallest fix is to keep the skip-rebuild logic and add an else branch for the same-cell case. When the column's field name is in dynamiccombocolumns and the row's "<field>_items" value is a string, I set e.RepositoryItem to this.dynamiccombo. The combo then keeps the list it already holds. I could instead drop the same-cell check and rebuild every time, but that gives up whatever the cache was for. The guard on the items value being a string should probably match the condition the rebuild path uses, so a row without choices does not suddenly get the combo. That needs a look when I write it. I'll also extend the comment above the check to say the combo is handed out again for the same cell.

The toggle-groups code counts expanded groups by looping i from 0 to gv1.RowCount and calling gv1.GetRowExpanded(i). GetRowExpanded takes a row handle, and group rows have negative handles, so passing a visible index asks about data rows and the count comes out wrong. Converting each index with gv1.GetVisibleRowHandle(i) fixes the count. The rest of the toggle logic probably depends only on nbexpanded being nonzero, but I should confirm that by reading it.

For tests, the fixture's Part class needs a LABEL_items string property so a hidden "_items" column has something to bind to. The cell-point helper scans the grid with CalcHitInfo for a matching hit. I'll generalise it into a private scan that takes a predicate, with CellPoint and a new HeaderPoint built on it. Its exception message becomes generic since it now covers headers too.

The combo test sets row 2's LABEL_items to two choices and clicks the LABEL cell. It then opens the editor with Enter twice in a row. Each time it should find a ComboBox under the grid holding exactly "gamma one" and "gamma two", and Enter closes it each time. The second pass is what pins the bug.

The grouping test turns on allow_grouping and drags the MAX_V header to the top left, which groups the rows. With everything expanded it expects RowCount 6. After one click on the "Toggle Groups" button it expects 3 rows, with the first visible row collapsed. After a second click it expects 6 rows again. Those counts only hold if the fixture's three parts have distinct MAX_V values, so the test depends on the existing sample data staying that way.